When a save contains goblin factions whose definition is an Orcs one (starting goblins can pick Orcs definitions), the faction is written under its definition's type. On load it is rebuilt as the wrong faction class. Goblin factions should come back as goblin factions after a save and reload.

Right now Serialize writes each faction's FactionDef.Type as an int tag, and then the faction's own data. The loading constructor depends on that order and uses the tag to choose which class to build. GenerateStartingGoblins can give a GoblinFaction an Orcs definition. Such a faction is then tagged Orcs, and the loader builds some other class and reads GoblinFaction's data into it. I'll tag by the runtime class instead: any GoblinFaction gets EnemyCiv, and every other faction keeps its definition's type. The other option is to make the loader guess from the definition, but that can't work, because the tag is the only thing telling it which class to construct. I'll update the doc comment to record this rule.

For the test, I'll build a GoblinFaction with an Orcs FactionDef and register it with an AIDirector. Then I serialize it and read the int at offset 4, just after the faction count, and check that it is EnemyCiv. Serialization may throw later inside GoblinFaction.Serialize if the test faction has no tunnel. That is fine, because the tag has already been written by then.